The Android screens that load units for a property and building still go through the old web API helper and version setting (XPlatCommon.AMSIWebRequest and GlobalDataStorage.AmsiWebAPIVersion). The shared code is moving to the renamed Peldevio web API entry points. Other screens are being moved over too, so this unit list should move with them. That keeps the app building and every screen talking to the backend the same way.

The units activity builds a GET to the "Unit" resource. It passes a URL-escaped PropertyId and a BldgId that is appended without escaping. Today it goes through XPlatCommon.AMSIWebRequest, and it parses the response with Shared.Units built from GlobalDataStorage.AmsiWebAPIVersion. Both fetch paths clear Units first, rebuild it with GetUnitsList, and point CachedUnits at the same list. The shared layer is renaming its request helper to PELDEVIOWebRequest and the version field to PeldevioWebAPIVersion. The guest card, building and inventory receipt screens are switching to those names as well. So this file has to use them or it will probably stop compiling.

I'm keeping this a pure rename. The argument lists, content type, cookies and CommonFunctions.AMSIURL(this) stay the same, and so do the caching behavior and the unescaped BldgId. I'm not touching the escaping here, because that would change behavior inside what should be a mechanical migration. Other files also switch GetErrorMessage from out to ref and qualify Building as Model.Building. This file's catch blocks may need the same change, and I should check them. A test should confirm that the units list still loads, with the same query and parsed results, and that CachedUnits still refers to the fetched list.